The test harness can get a game into play, but there is no step that starts a fresh game the way a player does from the pause menu. Tests that need a clean new game therefore set it up by hand or skip the case. I want one reusable harness step that does this.

The harness already has StartPlaying. It waits with FramesUntil until the game state is neither INTRO nor LOADING, clears the gamepad state and then steps ten frames. Nothing after that reaches a new-game state. Tests that want one would each have to repeat the menu and save-state calls themselves, and they could drift from what the pause menu's New Game really does. I'll add a helper that builds on StartPlaying, then runs inside On so it happens on the game's own tick. There it closes every window, closes the menu and calls g_SaveState.GET.NewGame(), and then it steps two frames so the reset settles.

I copy the menu's sequence instead of sending fake input to the menu. Input simulation would depend on menu layout and cursor position. I still need to check that the real New Game path does exactly this, and in this order. The file needs the Menu and Project_Universe.Source namespaces brought in. A test should check that after the step no window or menu is open and that the save state is fresh.